The "number to Chinese" button does not handle negative numbers. A cell holding -42.5 should become 负四十二点五, just as 123 becomes 一百二十三. Negative values are common in spreadsheets, so the action should convert them correctly and not mishandle them.

NumberToChinese sets up its digit table plus the 万/亿/兆 and 十/百/千 unit tables. It then splits the value into an integer part by casting and a fraction by subtracting. Nothing before that split looks at the sign. A negative input therefore goes through digit and unit logic that was probably written only for non-negative values. The simplest fix is to check for num < 0 at the top, emit 负, and recurse on -num. Every later step then sees a positive value, and I don't have to make the integer/fraction split or the unit grouping sign-aware.

The existing test already puts 123 in A1 and "abc" in A2 and runs the number_2_chinese button over the selection. I'll add A3 = -42.5, widen the selection to A1:A3, and assert that A3 reads 负四十二点五. That pins down the sign prefix, and the fraction path, on a negative value. The assertions on A1 and A2 stay, so they still show that positive numbers and text are handled as before.